Three problems in the CDM telemetry data collection need fixing. When the data valve refuses more than one printer tree, the filtering call throws instead of returning its results. Prebuilt CDM notifications are published, or skipped, depending on whether a logger is configured, not on whether they carry a filter. Printer filter responses that are HTTP response objects are never recognised as such. The wanted outcome is that all three paths behave predictably whether or not logging is set up.

In `FilterCDMTrees`, every tree the valve refuses maps to a pair keyed "ErrorDataValve". Those pairs go through a null-value filter and then straight into `ToDictionary`. Two refusals produce a duplicate key and an exception, and the trees that did pass are lost with it. I'll group by key before building the dictionary and keep the first value of each group. That leaves one error entry beside the passing trees. I prefer this to making the error keys unique per path because callers probably look up "ErrorDataValve" by that exact name.

In `PublishPrebuiltCdmNotifications`, publishing is gated on `succeeded`. That flag is probably only set inside the `_logHelper?.LogError` lambda, so with no logger nothing is ever published. It is also outside the per-notification loop, so the result of one notification can carry over to the next. I'll gate each notification on whether any of its events has a non-null `Filter`, and set `succeeded` to true only when I actually publish. The method then returns true if at least one notification carried a filter, and a mixed list publishes only the filtered one.

In the printer filter path, `GetType() == typeof(IHttpResponseMessage)` compares a concrete runtime type against an interface, so it can never match. Both places need an `is` check.

The tests should cover three cases: three trees with two refusals give keys "/cdm/a" and "ErrorDataValve"; a filtered plus unfiltered list returns true and yields exactly one event; and an instance initialised with a null logger still publishes once.